The fade-in code carries noise that makes it harder to read. Animator lookups are declared as null and then assigned on the next line. The alpha counter is bumped by one several times in a row instead of by the total. I want this tidied so the intent is obvious at a glance, with no change to how anything fades or which triggers fire.

In FadeInUI, each of the four loops over `texts` and `images` declares `Animator anim = null;` and then immediately assigns `GetComponent<Animator>()`. The null start value is never read, so I can fold the declaration and lookup into one statement. The following `anim == null` / `anim != null` checks, the `AddComponent<Animator>()` fallback and the `SetTrigger("FadeIn")` calls stay exactly as they are. In the alpha loop, the `count < 100` branch adds 1 three times and the `count < 200` branch adds 1 twice. Writing these as `count += 3` and `count += 2` gives the same totals whether `count` is an int or a float.

The one thing to get right is ordering. The second test still runs after the first increment, so a value just under 100 picks up both steps, just as it did before. I am not merging the two branches into a single step or reworking the fade curve, because that would change timing, and this is meant as a readability pass only. I am doing similar small tidying in a couple of other scripts in the same pass. A test, or a quick in-editor check, should confirm that the sequence of `alpha = count / 255.0f` values across frames is unchanged, and that elements without an Animator still get one added.